Starting a listen from a background thread (a hotkey, the tray, or the app's open action) raises the listener's events off the UI thread, so every WPF subscriber has to marshal on its own. Also, when the user closes the file picker without choosing a file, or presses cancel while nothing is running, no end event fires. A page or tray window waiting for a result then hangs on "listening". Listens should start and report on the UI thread, and both of these cases should end as Cancelled.

Today `Listen` runs on whichever thread calls it. For File, it asks `FilePicker` for a path (or falls back to `lastFilePath`) and silently returns when the path is null or empty. `ListenFile` calls `ListenAsync` directly. `Cancel` only calls `cancellation?.Cancel()`, so with no token nothing happens. That means a window opened on the expectation of a result never hears an end: the picker was dismissed, or the listen already finished and the user clicks cancel anyway.

I'd rather not marshal every event raise inside `ListenAsync`. I'll put the start of the listen on the UI thread through a settable hook, `RunOnUI`. Its default runs the action in place, so the core stays free of WPF. The WPF part sets it to run at once when `CheckAccess` passes and to `BeginInvoke` otherwise. Starting there probably means the awaits inside `ListenAsync` resume on the UI context, so every event is raised there too. That only holds if nothing in it uses `ConfigureAwait(false)`, which still needs a look. It also puts the file dialog from `PickAudioFile` on the UI thread, where it belongs. `Listen` and `ListenFile` both go through the hook.

For the silent cases, I report a Cancelled end to `OnListeningEnd` with a null sender, but only when `!IsListening`. Dismissing the picker or pressing cancel during a running listen must not fake an end for that listen. `Cancel` with no token uses `lastDeviceType` for the result. When a token exists, it still just cancels, and the running listen ends itself as Cancelled.

Tests should cover a null-returning picker raising exactly one Cancelled end for File, and `Cancel` with nothing running raising one Cancelled end. Neither should raise an extra end while a listen is running. A substituted hook should be called for every entry point.